Several variable names in the dragon and social code no longer say what the values are. In the purple dragon's targeting, `minTile` actually holds the top row, so readers misread it. Rename these misleading locals so the code reads correctly, with no behaviour change.

In the purple dragon's targeting, the code picks a target among `matchingCells`. It takes the Y of the first matching cell as `minTile`, collects every cell in that row into `cellsWithMinTile`, and picks one at random with `Utils.Random`. The comment says "top-most row", but "min tile" suggests a tile count or tile type, not a row. I am renaming the two locals to `topRow` and `topRowCells` so the names match the comment.

This is a rename only. The comparison, the collection loop and the random pick stay exactly the same, so the edge cases do not change: there is still a tie among top-row cells, and the code still indexes `matchingCells[0]`, which assumes the list is non-empty. I am not reworking the selection itself, for example with a LINQ group. That would be a behaviour-adjacent change inside a naming cleanup. The same sweep renames misleading names in other files, such as `ThunderStrike2`, `s_requests`, `count1`, `appFriends` and `testFriends`. No new test is needed; the existing build and play behaviour should be unchanged.